Inserting a row inside a ladder network breaks an OR branch. If I select the row holding a parallel contact and insert a row, that contact moves down but is no longer joined to the branch above, so the program's logic changes. The branch should stay intact.

When a row is inserted at yIndex, the code collects every ControlLink with yIndex at or below the new row and shifts each one down by one. A link that sat exactly on yIndex also leaves a new copy at its old position. That is the wrong link. A vertical link at row r joins row r to row r+1. So the link that crosses the insertion point is the one at yIndex - 1, which joins the row above to the row that is moving down. Today that link is never collected, so it stays put, and the moved row loses its connection. Meanwhile the link at yIndex gets a needless copy.

I'll widen the collection to yIndex - 1 and give the copy to that row. The link then stays in place and also extends through the inserted row. Links at yIndex or below just shift. When inserting at row 0, yIndex - 1 is -1, which probably matches no link. The test should open edit-or.bap, select row 1, insert a row, and check two things: I0.1 is now at row 2, and the STL still reads LD I0.0|O I0.1|= Q0.0.